The correlation-decoding helper in the astrometry import code is named just `Get`. That says nothing about what it does, which is turn a fixed-width string of three-character groups into a list of sine values. Several loader methods call it, and the dm_cor loader also uses opaque local names: the dictionary of groups keyed by CCDM id is called `comion`, an inner map is `dic_1`, and the decoded array is `list`. Readers keep having to look up what each one means. I want these names to state their purpose, with no change in behaviour or in the data written to the database.

Today the private helper `Get(string s)` walks its input three characters at a time. It parses each group as an int v and appends sin((v - 450) / 349.5 degrees). It stops at the first group that is not an integer, or exactly at the end of the string. The name gives none of this away. Its callers, the dm_cor merge loop and the three other loaders that build a `correlation` array from `str_mas[i]`, all read as "Get something from a string". The doc comment and the comment about keeping `flag` untrimmed also refer to it as Get.

The purpose is readability only, so I rename the method to `GetCorrelation`. The other loaders already store its output in a variable called `correlation`, so the new name matches how the result is used. Every call site and every prose mention of Get changes with it. That covers the summary sentence about the Substring throwing out of the method and the comment next to `flag`. If I missed a comment, the code would still compile but the comment would point at a method that no longer exists. A plain `Get` is generic enough that I should search the rest of the project for other callers. The method is private, so any other caller would have to be in the same class, and the compiler would catch one I missed.

In the dm_cor method, `comion` becomes `groups`, because it maps a CCDM Guid to a per-HIP dictionary of rows. In the "not first" branch, the inner map `dic_1` becomes `dic2`. One point needs care here. The else branch of the same if declares its own `dic2`, and the final foreach uses `dic2` as well. Those are separate scopes: the if block, the else block, and the foreach body. None of them encloses another, so C# should accept the same name in each. Using `dic2` everywhere also makes it clear that these are the same kind of thing, the HIP-to-row map for one CCDM. `dic1` keeps its meaning as the seq_ref-to-flag map stored in the last slot of each row.

The merged double array is currently called `list`. That misleads, because it is an array, and it shadows the obvious meaning of a List<double>. I rename it to `correlation`, the same name the other loaders use. It is passed to `binaryFormatter.Serialize`, and its `Length` is the count argument to `adapter.Insert`. Both stay the same apart from the name. The serialized type is still double[], so blobs already in the database deserialize exactly as before.

I considered going further, for example pulling the array copy into a helper or swapping the copy loops for `ToArray()`. I'm holding back because I want this to be a pure rename with no chance of a behaviour change. The existing behaviours stay as they are in this change and belong to separate work: the untrimmed flag, the exception on a repeated seq_ref within a pair, and the throw on strings whose length is not a multiple of 3.

For verification, a build is the main check. After that, running one of the loaders on a small input file before and after the change should give identical inserted rows, in particular the same Count values and byte-identical correlation blobs. A direct test of `GetCorrelation` should pin down the documented values: a group of 450 decodes to 0, a group of 0 decodes to about -0.02247, and decoding stops at the first non-integer group.